The lobby never starts a sale. A new session, whether the game starting or resuming from the background, should begin one from the configured sale offers when none is running. Also, the VIP branch of the VIP button does nothing, so VIP players see no response. Both leave lobby features unreachable.

Today LobbyDialog.Show calls base.Show and then Setup, and AppResumedHandler is empty, so nothing ever calls Profile.SaleData.Start. The sale button and SaleDialog have nothing to show. I want one helper, called from both Show and AppResumedHandler. It starts a sale from DataBase.MetagameConfig.SaleOffers only when HelperManager.Instance.NewSaleSession is set and SaleData.HasSale is false. After that it always clears the flag. Clearing it unconditionally is the key point: reopening the lobby inside one session must not start another sale. A running sale must not be replaced either. I call it before Setup in Show, so the lobby probably sees the new sale when it builds its buttons.

Separately, the else branch of the VIP handler is empty. It should open VipPanel at VipPanel.WindowRT.position, which the scene builder now sets up with a fullscreen button. Tests should cover a fresh lobby getting a sale, a resume starting none while one runs, and the VIP panel opening.